Pressing the Vibeman search button again while a search is still running misbehaves. The old search keeps probing its current port while the new one starts, so both touch the same shared state and may open the same port. The port counter ends up wrong, cancelling logs an error, and the cancelled run can still overwrite the result or spinner. Checking a single port from the dropdown also freezes the UI during its serial reads. A β1 device also gets re-probed as β2 afterwards. Repeated presses should leave one clean search with the right result and no errors.

Today `VibeManSerch_Button` cancels the previous token source, makes a new one, resets `vibeFoundFlag` and starts a new search straight away. The old search only checks its token at the top of each port iteration. If it is in the middle of a port, blocked in a `ReadByte` or `ReadLine` with a 2000 ms timeout, it keeps running alongside the new one. Both runs share static fields such as `vibeFoundFlag`, `vibeman_ver`, `StringCoumt` and the `number` counter, and both can try to open the same COM port. When the old loop does reach its check, it calls `ThrowIfCancellationRequested`. That exception surfaces through the awaits as an error rather than a quiet stop.

My fix is to serialize the work rather than make the blocking read itself interruptible. I keep the last search task in a static `searchTask`. The button handler creates its token, then awaits `searchTask` before resetting anything. If another press cancelled it during that wait, it returns. Each search assigns its `Task.Run` to `searchTask`, so the next press or port check waits for it. The field is static because a fresh copy of the scene creates a new manager, and that copy must still wait for a search the old instance left running. A lock or semaphore would also work. Awaiting the previous task is simpler, though, and already gives "finish your current port, then stop". Closing the port to abort the read would work against code that owns that port.

Inside the loop, cancellation becomes a plain `return`, which removes the error. After the await, a cancelled run also returns before posting anything. That leaves the result text, the spinner and the token source to whichever run replaced it. Otherwise a stale "None" could land on top of the new search's outcome.

The dropdown selection currently uses `number - 1`, which is only correct when one search owns the counter. I'll select by `_portList.IndexOf(_portname)` instead, which ties the selection to the port actually found. When nothing is found that index is -1. I still need to check how the dropdown treats a -1 value; it probably clamps it.

`ComIsVibeman` has the same problems. It runs the β1 and β2 checks on the calling thread, so its blocking reads stall the main thread. I'll have it await `searchTask` first, then run the checks inside `Task.Run` and store that in `searchTask` too. It still resumes on Unity's context afterwards for the UI updates. Its β1 loop also lacks a `break` after a hit, so it keeps reading at a 1 ms timeout. I'm adding the break. In both the search and this check, a β1 hit currently falls through into the β2 probe. That probe resets `ReadTimeout` to 2000 on the found port and writes "areyouvibeman" to it, so I'll skip β2 once β1 has matched and keep the 1 ms timeout.

One edge case needs care: several quick presses. Each waiting press gets cancelled by the next one, so only the newest reaches the search. The sibling 20210716 manager needs the same treatment. The test should press F twice mid-search, sleep long enough for both searches to run through every port, and then assert three things. The panel shows VibeVersion "None". Every logged "number" equals the port count minus one, which proves the runs never interleaved. The error log stays empty.